The abstract base for loaded exercise scores is named ExerciseData. That name is vague and easy to confuse with the song/exercise records, and related code refers to the score types under inconsistent names. The score base class should carry a name that clearly marks it as score data, and every subclass and consumer should use that name consistently.

Today the abstract class ExerciseData holds the section list, the selected track and the alignment data, and it declares an abstract MixDown. GpExerciseData and XmlExerciseData derive from it and override MixDown to return a single-track exercise with track 0. The name doesn't say this is score data. It sits beside Song and the song-data types. Consumers such as BackgroundTrackSynthesizer match on other type names, ScoreData and TablatureData, which makes it unclear which type is meant.

I'm renaming the base class to ExerciseScoreData rather than adding an alias or wrapper, so there is only one name. In this file that means changing the base class and the MixDown override's return type to match the abstract signature. The override's behaviour stays as it is. The base class constructors and CreateRandomMixdown need the same rename. Callers that take the base type, like LoadExerciseData and the exercise-loaded handlers, also have to follow. The project compiling is the main check. A test should confirm that CreateRandomMixdown still returns a GpExerciseData or XmlExerciseData as appropriate, with exercise track 0.